Every time the Recharge or ChangePassword dialog is opened over the dark overlay, a new form is built with ShowDialog and is never disposed afterwards. Each opening therefore leaks window resources. These dialogs should release their resources once they close.

Both handlers follow the same pattern. They start the OpacityUp thread, then run `new Recharge {ShowInTaskbar = false}.ShowDialog(darkLayer)` (or the ChangePassword equivalent), and finally call darkLayer.Close(). A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. That is so the caller can still read its fields afterwards. Since nothing keeps a reference and nothing calls Dispose, the window handle and any GDI objects stay alive until the finalizer runs.

The least intrusive fix is to wrap each dialog in a using block around the ShowDialog call. The dialog is then disposed right after it returns and before darkLayer.Close(), so the overlay still fades out as before. Neither handler uses the dialog's DialogResult or fields, so nothing needs to read the form after disposal. I could also call Dispose explicitly, but using also covers the case where ShowDialog throws. A test should check that each dialog's IsDisposed is true once the handler returns, and that the overlay still closes.